The "game:" and "gamekey:" key prefixes are written out as bare string literals in several places: where GameTexts collects keys and where CivilizationText skips and looks them up. If one copy drifts or gets mistyped, keys silently stop matching. Each prefix should be defined once, and every use should go through that single definition.

Right now GameTexts loops over a TextSet's keys. It checks StartsWith("game:") and StartsWith("gamekey:"), then strips the prefix with Substring using the length of that same literal. CivilizationText repeats both literals to skip those keys, and it builds "gamekey:" + key again when it asks TryGetOwn for a game-keyed text. Nothing ties these copies together. A typo in one spot would compile fine, and the only symptom would be overrides not being applied. I'll give TextSet two constants, GameLiteralPrefix and GameKeyPrefix, since TextSet owns the keys, and make every check, strip and rebuild use them.

Substring should take the constant's Length, so the prefix check and the strip always agree. While I'm in CivilizationText, I'll build NameKey from Prefix, and bound KeyPart by (int)Civilization.Mongols instead of the bare 4. Behaviour has to stay exactly the same. A test should confirm that "game: x" and "gamekey:foo" keys are still picked up, still trimmed, and still skipped by CivilizationText. Other places may also spell these prefixes out and still need a look.